The fake stereo setup places its two channel objects in the wrong spot whenever the parent is rotated. The forward offset is applied along the wrong axes, so the left and right emitters drift away from where the vertical offset says they should be. Also, with real-time configuration on, the channels are torn down and rebuilt every frame even when nothing has changed. Channels should sit at the configured offsets regardless of orientation, and they should only be rebuilt when a setting actually changes.

Right now the channel objects are placed in world space from `transform.right`, and then `Translate` is called with `transform.forward`. That vector is already a world-space direction, but `Translate` treats its argument as local space by default. So the forward vector gets rotated a second time by the child's own rotation. When the children aren't aligned with world axes, the vertical offset points somewhere else. The fix is to pass `Space.World`. I could instead use the local forward (`Vector3.forward`), but that would depend on the child's rotation matching the parent's, which I'd need to check. Stating world space matches how the horizontal placement already works.

The second problem is in the method that records the last-applied settings. It stores `channelsVolume + FAKE_STEREO_VOLUME_CORRECTION` into `m_lastChannelsVolume`. The change check in Update compares against `channelsVolume`, so the two never match, assuming the correction is non-zero. As a result, every frame looks like a change and triggers a rebuild. I'll store `channelsVolume` as it is. The correction may still be applied to the actual source volume somewhere else, and that's worth a look so I don't drop it there. A test should rotate the parent and assert that each child lands at position ± right·h·maxDistance + forward·v·maxDistance. It should also check that with realTimeConfiguration on and unchanged settings, no rebuild happens across several frames.